The risk export routines in riskdetails capture return values they never read. This happens with the row counts from OracleDataAdapter.Fill, the result of DataTable.ReadXml, and whatever setUserImportFilesstat returns. The compiler and analyzers flag every one of these locals as assigned but unused. That noise hides the warnings that matter, and it makes readers think the counts or status strings feed into later logic when they do not. I want these dead assignments gone across the export classes, and I want no change in behaviour: the same queries, the same files written and the same import-stat records saved.

In the margin allocation export, several calls keep their results in locals that nothing reads afterwards. These are liXmlReadMode from ReadXml on the margin file, liResult, liResulttempexcelcumball and liResult2 from the adapter fills, and a set of liResultsetUserImport variables from setUserImportFilesstat. The code checks the filled tables through Rows.Count after some fills, as with lotempexcelcumball, so the integer Fill returns is redundant. The stat call is made only for its side effect of recording the output file. The other export classes follow the same pattern with tnResult, row_count, rsHeader, lcstat, lcUserfilecode and similar locals.

The fix is to call these methods as plain statements. I could discard into `_`, or keep the locals and suppress the warning. Discards add noise of their own, though, and suppression just hides the problem. Dropping the assignment is the most direct way to say the value does not matter. I am not changing how setUserImportFilesstat reports failure. If its return value ought to be checked, that is a separate decision, and silently inventing error handling here would change behaviour. It is probably worth a later look to see whether that method signals errors through gcErrormessage or only through its return value.

I need to watch for locals that later code does use. In one class, lcUserfilecode is declared on the first stat call and then reassigned by the next two. If I remove only the declaration, the later assignments stop compiling, so all three go together. I will search each file for every use of a variable before I drop it. In one class, the working-list string tcWorkinglist sits next to an unused fill result and is never read either, so it goes as well. Each call keeps its arguments and its evaluation order exactly. Because the statements still run, any exception from Fill, ReadXml or FileInfo on the output path propagates as before. The existing comment about the first EXCHG row throwing into the catch block stays accurate.

More export classes in the project probably have the same pattern, so I will sweep them in the same pass and let a clean build with no unused-variable warnings show I have covered them all. Nothing outside these methods depends on the removed locals, because they are method-scoped.

For tests, I want to pin down that each export still produces identical output files and inserts the same import-stat rows as before: the same file type stamps, counts and lengths. It should also still take the early exit when a query returns no rows, such as the case where lotempexcelcumball is empty. A comparison run of output before and after the change on the same transaction date would show that the behaviour is unchanged.